The Green Plus form fails on Mono. The three temperature text boxes (day temperature, upper and lower limit) are bound to nested Celsius properties. Mono rejects those bindings while the form initialises, because their binding sources do not yet list the right items. The form should open and show these values on Mono as it does on .NET.

Right now the Designer code adds the Text bindings for temperatuurTextBox, edtMaxTemperature and edtMinTemperature. They point at capacityOptionsBindingSource and greenPlusSettingsBindingSource with the paths "DayTemperature.Celsius", "UpperTemperature.Celsius" and "LowerTemperature.Celsius". At that point those sources have not had their DataSource and DataMember set. Mono validates a binding as soon as it is added, so it cannot resolve the nested property path against an unconfigured source. .NET defers that check, which is probably why this only shows up on Mono.

Reordering the Designer code won't hold, because the Designer regenerates it. So I am taking the three bindings out of InitializeComponent and adding them in the constructor after InitializeComponent. First each binding source is pointed at its member through a FollowMemberOf extension from ExtensionMethods. That extension still needs a check to confirm it gives the source the right item type. I cover all six sources, including SubGrids, yearTemperatures, ProfileConsumers and ErrorConditions, so every source lists the correct items before anything depends on it. A test should open the form under Mono without an exception and confirm that the three text boxes show the Celsius values and write edits back.